In the asset group handlers, the value that holds the group's name is called "computername". This makes the code read as if it handles computers rather than asset groups. Anyone maintaining the file has to stop and check what the value really is. The variable should be named for what it holds, a group name, and nothing about how requests are handled should change.

There are two handlers. The first reads `ctx.Request["computername"]`, falling back to `ctx.Request["name"]`, into a local called `computername`. It binds that local to the `@groupname` SQL parameter, next to the group IP range parameters. The second handler reads `ctx.Request["name"]` into `computername`, passes it as `@groupname` in an `UPDATE AssetGroups SET AssetGroupName=@groupname` statement, and echoes it back through `data.AddedRows`. In both places the value is really the asset group's name. The local name is a leftover, probably from copying a computer-related handler. I rename both locals to `groupname` so they match the SQL parameter and the column.

I keep the request key `"computername"` in the first handler exactly as it is. Renaming that key would change the API that clients post to, and I have not checked which callers send it. The scope is a pure rename of locals, with every use inside each handler updated so nothing dangles. Since no behaviour changes, a test only needs to show that both handlers still write the posted name into the group name field and still return it in `AddedRows`.